This controls file no longer compiles against the rest of the project. Shape parts are now expected to carry their group name from the moment they are built, and the dash-offset code relies on a helper that probably cannot be used here anymore. The code should compile again, and dashed strokes and named shape parts should behave as before.

When the dash offset changes and the pen has no dash style, the code builds a new DashStyle from StrokeDashArray. It only does this if StrokeDashArray.IsNullOrEmpty() returns false. That extension probably no longer resolves for this collection type. I will write the test out in full: not null, and Count greater than zero. This keeps the same meaning and needs no helper. A null or empty array still skips the branch, so dashStyle keeps whatever value it had before this else-if.

AddShapePart and InsertShapePart both build a GeometryShapePart from the IGrouping alone. The part type now seems to want its name passed in explicitly, so I will pass part.Key along with the geometries in both methods. The grouping still works as the geometry sequence. The name local and singleNamedPart, which checks for an empty key, stay as they are. I should still check that GeometryShapePart has no other callers that need the same change. A test should cover two things. First, a dash offset with an empty or null array creates no dash style. Second, parts added or inserted under a key report that key, including the unnamed case with an empty key.